Symbol icons are not loaded or saved when the program runs on a system whose directory separator is not a backslash, for example Mono on Linux. The metafile and PNG paths should be built so the files are found and written on any platform.

The metafile path is built with string.Format using a hard-coded backslash between Config.Instance.ImgDir and the lowercased denomination plus addstr with a "wmf" extension. It is then passed to Path.GetFullPath and checked with File.Exists. On a Unix-like system the backslash is an ordinary filename character, not a separator. File.Exists therefore fails and no metafile is loaded. Probably ImgDir itself can also hold backslashes from configuration. The PNG path is derived from the same string through Path.ChangeExtension, so it carries the same problem when the rendered icon is saved.

GDI+ opens these files itself, so the string has to be in the system's own form. I could rebuild the path with Path.Combine, but that would not fix backslashes already inside ImgDir. Replacing '\\' with Path.DirectorySeparatorChar before GetFullPath fixes both, and on Windows it changes nothing. It assumes no filename ever contains a real backslash. I also apply the replace to pathpng, which is harmless since it comes from the already-normalized path. A test should check that an existing wmf is found under a forward-slash system when ImgDir uses backslashes.